The source generator carries several misspelled identifiers: the type-name extension method on ParameterOrReturnTypeDto is spelled "Indentifier", and so is the proxy type property on the class and interface DTOs. Some locals read "tupple", "ctoFieldsInitializations" or "ass". These typos make the code harder to search and read. They should be corrected everywhere they are used, and the generated output should not change.

In this file, ToTypeIndentifierSyntax turns a ParameterOrReturnTypeDto into a TypeSyntax. It prefixes "global::" for user-defined types. ToParameterSyntax and ToMethodDeclaration both call it. The method body is fine; only the name is wrong. I want to rename it to ToTypeIdentifierSyntax and keep its behaviour exactly as it is. Keeping the old name as a forwarding alias would leave the typo in place. These extensions are probably only used inside the generator, so a clean rename is the better choice.

Because it is an extension method, every call site has to change with it. That includes the JNI method-call generator, which trims the trailing '?' from the result. The ProxyTypeIndentifier property on the DTOs gets the same fix, and so do its uses in JniJavaInteropGenerator and JavaInteropSourceGenerator. While I am editing those files I will also rename the locals tupple, ctoFieldsInitializations and ass. Other references that still need a look include the DTO definition itself, any further generators, and the tests. Nothing here is meant to change behaviour. So the test to rely on is the existing snapshot or output comparison of generated sources, which should stay byte-for-byte identical, together with a successful build.